The host can only run the splash scene, so nothing past it can be played or checked headlessly. The game should be able to go from the title through login and bundle loading into the lobby, and the Resources folder it reads, including its settings, should be choosable at startup. That way an automated test can drive a new account against a local game server.

Today RegisterScenes registers only "SplashScene", so any scene change the game requests after the splash has nothing behind it. Main's argument loop understands "--frames" and "--settle"; every other argument is taken as a tap. I am registering Title, BundleScene, LoadTitle, Loading and the lobby. The game asks for the lobby as "Lobby", but the class is MainLobby, so that registration has to map the name to the class explicitly. Resources always come from the one default location, which pins the server address written in settings.json.

I am adding a "--resources" option that sets Runner.ResourcesPath. That lets a caller point the game at a copied settings file with a different port, so I don't have to rewrite the shipped one. The test helper sets Runner.ResourcesPath directly and calls RegisterScenes after Runner.Reset, so RegisterScenes must stay public and safe to call more than once. A test should create a new account and check that the log contains "nickname: Tester", "SceneManager.GoTo : BundleScene" and "SceneManager.GoTo : Lobby".